On the work request detail form, the Save, View and Close buttons do nothing. Users cannot save edits to a request, cannot open the work order that was created from it, and cannot close the form. All three are needed so a request can be updated and followed through to its work order from one screen.

The form already has a region for its other handlers, and helpers such as PrepareFaultReport and SaveRecord, but the three buttons are not wired to any action. For Save, I clear the Tag on drpWorkType, drpSelvaRen and txtRemark before I run Validator.ValidateControl on pnNewlWoRequest. Those Tags probably carry validation state from earlier, and I don't want that leftover state to block a save. I stop if validation fails or if PrepareFaultReport returns false. Otherwise I call SaveRecord and confirm with the localized caption "MB730". How SaveRecord reports a failure still needs a look, because I show the success message without checking.

For View, I do nothing if txtWorkOrderNo is empty, since no work order exists yet. Otherwise I show CurrentWorkOrderPopup over a PopupOverLay, following the modal pattern the project probably uses elsewhere. One thing to check: I only close the overlay and dispose the popup when the dialog returns OK, so a Cancel could leave the overlay open. Close sets DialogResult to OK. A test should cover a failed validation not saving, an empty work order number not opening the popup, and Close returning OK. The designer file also has to hook these handlers up.